The 300-second free building speed-up window is typed as a bare literal in many places: home build-queue views, speed-up buttons, client-sync event handlers and gold pricing. Changing it means hunting down each copy. The window should be defined once and used everywhere, so all of these stay consistent.

In this home UI file, all three build-queue refresh paths set a local upTimeThreshold to 300. Queues 1 and 2 round the remaining milliseconds up with Mathf.CeilToInt. The third path uses long integer division instead. The same 300 also appears elsewhere: in the instant-finish checks against BuildTime, in the free-versus-paid speed-up choice, in leftTime minus 300 passed to TimeExchangeToGold, and in the countdown views. None of these copies is tied to the others, so a change to the window would probably leave some of them behind.

I'll point every one at a single ClientSyncConsts.Building.BaseFreeTime instead of making a local constant in each file. Only a shared value keeps the UI display and the gold charge in step. Each comparison keeps its current operator (<, <= or the animator-state test), so behaviour is unchanged and only the source of the number moves. The constant has to be a compile-time const, because BuildingQueueFullItemView assigns it to a const int. A test should pin the boundary: exactly BaseFreeTime left, one second under, and the pricing of leftTime minus BaseFreeTime.